When the game starts, the settings panel does not put the saved desk and card-back choices on screen. Cycling with the desk or card-back buttons then runs from the wrong point. Players should see their saved (or default) look right away, and the next click should move on from it.

The settings test now steps a second, then clicks the desk button thirteen times and once more to reach desk1. It also has to clear the wall back's texture before the card-back button puts back1 on. So the panel probably applies textures only on click and keeps its own counter that does not start from the saved `deskUI` and `cardUI` values. I want the panel to read the stored choice when it starts and apply it, so the shown texture and the next step agree. Putting a reset on each click would miss the untouched case.

The test should pin the start state after one second: desk9 and back1, which the test treats as the saved defaults. Four clicks reach the last desk, and one more wraps to desk1 with `deskUI` stored as 1. The card-back step should still store 2 and log a KeyNotFoundException for the missing texture. The null-texture workaround goes away.